The text/key display mode selector returns the wrong mode when the set of supported modes includes No Display but leaves out some other modes. Once the disabled entries are dropped from the list, the selection index no longer matches the fixed list positions, so choosing an entry can produce a different mode than the one the user picked. The requested mode should always be the one the user actually selected, whatever combination of modes is supported.

GetRequestedTextKeyDisplayMode currently switches straight on this.Index and compares it with the constants DisplayModeNoDisplay through DisplayModeKeyText, which are positions in Values before filtering. The comment above those constants even says they only line up while No Display stays inserted at position 0 before the disabled values are removed. When _keyTextModes, which UpdateEnabledStateForValues stores, lacks one of the middle modes, say Key, the visible list shrinks. Index 2 then points at TextAndKey, but the switch reads it as Key. The early return already sends the no-NoDisplay case to the base mapping, so the bug shows up only when NoDisplay is present and some other mode is absent.

Rather than rewrite the switch or the constants, I plan to translate the selection index back into a full-list position. I'll add a static array of the five modes in list order and walk it, skipping each mode whose flag is not in _keyTextModes. The original position is returned once the count of kept modes reaches the selected index. The switch and its cases stay as they are. An index past the number of kept entries, including a negative one, maps to CoConstants.UNDEFINED_INT. That probably drops into the switch's default branch, which I still need to check does something sensible. The array order has to match how Init builds Values, so I should check that too, and I'll update the constants' comment.

Tests should use NoDisplay together with a subset that has a gap, such as NoDisplay, Text and KeyAndText, and confirm that every index returns its matching mode. They should also confirm that the full set still maps one to one.